Office 365 sign-in for mail accounts currently assumes the account only sends mail. An account that reads a mailbox over IMAP or POP3 still defaults to the SMTP sending host and requests only the mail-send permission. Reading the mailbox then fails unless the user configures the server and scopes by hand. IMAP and POP3 accounts should get the right default host and the right mailbox-access permission automatically.

Right now the connector in MailAuthConnector falls back to a hard-coded "smtp.office365.com" when SmtpSettings.KnownServer is empty. For the public-client flows it always puts DefaultScopes.mail_send first and adds any configured scope after it. Neither choice looks at the connector's flags, even though the connector already stores them. So an IMAP or POP3 account lands on the sending host with a token that cannot read the mailbox. I plan to add two small helpers next to the existing constants in SmtpSettings and pass them the flags. DefaultServer returns "outlook.office365.com" when IMAP or POP3 is set and the SMTP host otherwise. DefaultScopes.For returns the IMAP.AccessAsUser.All or POP.AccessAsUser.All scope, and falls back to mail_send. Keeping the decision in SmtpSettings puts the hosts and scopes in one place, so the connector does not grow its own branching.

There is an edge case when both IMAP and POP3 are set. The host is the same for either, and For checks IMAP first, so IMAP wins. Configured scopes are still appended, and an explicit server setting still overrides the default. Tests should cover SMTP-only, IMAP, POP3, and both flags together, checking the host and the first scope each time. The client-credentials branch is separate and probably needs its own look.